Area spells misbehave when more than one creature stands in them. A slow spell only lets the last enemy it caught go when it ends, so any others it froze stay frozen for good. A damaging area hurts everything inside it through one shared on/off state, so when a single enemy, or the hero, walks out, the damage stops for everyone still standing in it. Each enemy and the hero should be held and hurt on their own for exactly as long as they stay in the area, and every enemy a slow spell froze should be released when the spell ends.

Today HeroAreaSpell keeps one Active flag for the hero and every enemy. TriggerEnter, TriggerExit, TriggerEnemyEnter and TriggerEnemyExit all set or clear that flag, and EnemyHurt loops while it is true. One exit therefore ends every loop, and a second enter starts a second loop on the same flag. The slow path stores the caught enemy in a single Collider field, x. Each new enemy overwrites it, so when TimeToLive runs out only the last one gets Freeze set back to false.

I'll give each target its own loop. For enemies I keep a dictionary from Collider to the Coroutine started on enter, and on exit I stop it and drop the entry. I use TryGetValue there because a slow spell never starts a loop, and an exit can arrive without a matching entry. EnemyHurt then loops while its collider still exists, instead of on the flag, so a destroyed enemy ends its own loop. The hero keeps Active for HeroHurt, and I also store the hero's coroutine and stop it on exit, so quick in-and-out steps don't leave a second loop running. x becomes a list. At the end I unfreeze every entry, skipping any that have been destroyed. Stopping handles is cleaner than giving each enemy its own flag, and it follows the same change I'm making in HatchLavaTrap. One thing I still need to check is that TriggerExit can never run before TriggerEnter has stored a coroutine, because StopCoroutine with a null handle would throw.

The test should put two enemies in a slow spell and check that neither is still frozen after the spell ends. It should also put two enemies in a damaging area, move one out, and check that the one still inside keeps losing health. The fire-heal test should start the imp below full health so that healing shows.